The generated Lua wrappers are cluttered with casts at every LuaManager.Push call, such as (UnityEngine.Object)o and (object)typeof(...), added only to steer overload choice. I want plain Push calls that still send the same values to Lua, so the wrappers are easier to read and generate.

Right now the BoxCollider wrapper's New casts the fresh collider to UnityEngine.Object, and GetClassType casts typeof(BoxCollider) to object, so that a particular Push overload wins. The same pattern runs through the other wrappers: constructors, Begin helpers, and getters like CellPrefab, mainAsset, tweenTarget and Controller. I want to drop every cast and pass the value directly. Then the compiler picks the most specific overload for the static type, whether that is BoxCollider, a Transform, or a System.Type.

The risk is that another overload starts winning and the Lua value changes. I still need to check LuaManager's full set of Push overloads. A Component should land on the same path the UnityEngine.Object overload used, including null or destroyed objects. A Type should not be pushed differently from the old object route. A test should show that New and GetClassType return the same Lua values as before. It should also cover a destroyed or null item through getters like UIEasyGrid's item. The wrapper generator probably needs the same change so that regenerated files do not bring the casts back.